The comment-cell helpers in the WinForm widgets are harder to read than they should be. One getter converts an XML value that is already a string, and a local holding the "CCs" root carries the unclear name commentCells1. Tidy both without changing what callers see.

The getter looks up the comment cell and returns string.Empty when there is none. Otherwise it returns commentCellNode.Value.ToString(). XmlNode.Value is already a string, so the ToString call is just noise. The one edge case is a null Value: ToString would throw there, while returning Value directly would hand back null. The comment in the delete branch says the lookup yields the CC element's attribute, and an attribute's Value is probably never null, so dropping the call should not change behaviour. I still want to confirm what FindCommentCell returns before relying on that.

In the delete path, commentCells1 holds the "CCs" root, and the CC element is removed from it. I'm renaming it to commentCellsRoot. I'm keeping the second FindCommentCell lookup, since removal needs the element rather than its attribute. This fits with the similar cleanup in the sibling widgets: the setAttributes typo, the unused size variable, and the Focused.Equals(true) checks. A test should check that a stored comment reads back exactly, that an absent one gives an empty string, and that saving an empty comment removes the CC element.